Dragging the music slider in the Options dialog does nothing. The slider is reached from the main menu's Options button. The music volume stays where it was and is not saved for the next start. Dragging it should set the music volume, and the new value should still be there after a restart.

Today MenuCamera builds the orthographic GUI-layer camera named "GUICamera" through GUICamera(..., 2f) and returns its GameObject. It draws the menus and the mouse cursor, but it has no UICamera component. A slider works out where it is pressed through a UICamera, so with none there the drag on the music slider's thumb is probably never turned into a value. The dialogs of MessageBoxManager are probably also not placed under this camera, so the settings box may not sit in the space the camera covers.

I keep the Camera that GUICamera returns rather than just its GameObject. I add a UICamera to it whose eventReceiverMask is 1 << GUI_LAYER, so it only takes events from the GUI layer. I also parent MessageBoxManager.Instance's transform to the camera. I don't put these in GUICamera itself, because other callers may use it and should still need a look. The test opens Options and checks that SliderMusic starts at 0.7. It then drags the thumb -60 along the 200-long slider and checks that MusicVolume is 0.4. Finally it resets and boots again and checks that the value is still 0.4, with no errors.